The boolean status properties that decode `statusRaw` are hard to read. Some use redundant comparisons like `== 0 != false` or `? true : false`. Others copy a bit into a temporary byte with a mask, a shift and a cast before testing it, and the top bit is read by shifting instead of masking. Each getter should become a plain, uniform test of one bit (or of zero/non-zero) that can be checked at a glance. Every property must keep returning exactly the same value for every status byte, because callers rely on these flags to read device state.

Each getter reads one fact from `statusRaw`, but they are written in several different ways. The two whole-value checks use `statusRaw == 0 != false` and `(statusRaw == 0) ? false : true`. Both are just an equality or inequality test with extra noise. The bit-0 getter wraps `(statusRaw & 1) != 0` in a needless ternary. The getters for bits 1 through 6 mask the bit, shift it down to position zero, cast it to a byte, and then compare that byte with zero. The bit-7 getter skips the mask and uses `(byte)(statusRaw >> 7)`.

The plan is to write every per-bit getter as `(statusRaw & mask) != 0`, with masks 1, 2, 4, 8, 0x10, 0x20, 0x40 and 0x80. The two whole-value getters become `statusRaw == 0` and `statusRaw != 0`. Shifting and then comparing with zero is the same as masking and comparing with zero, because a single isolated bit is non-zero before the shift exactly when it is non-zero after. The temporary byte and the cast add nothing. I could keep the shift style everywhere, but the mask form puts the bit's weight right in the expression, so the eight getters look the same and a wrong mask stands out. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are.

The one place where equivalence depends on something outside these getters is bit 7. If `statusRaw` is a byte, `statusRaw >> 7` can only be 0 or 1, so it matches the mask exactly. If the field were wider, the old shift-and-cast would also pick up bits 8 through 14, and the mask would not. So I still need to check the declared type of `statusRaw`. It is probably a byte, since the getters already cast to byte. If it is signed, both forms still agree on the sign bit. For bits 1 through 6 the mask-first order makes the rewrite exact whatever the type.

No callers need to change, because the property names and return types stay the same. A test should go through all 256 status values and compare each property with the expected bit. It should confirm that the zero and non-zero properties are true exactly when the byte is 0 or non-zero, and pay attention to 0x80 and to values with only the high bit set.